The original space occupancy that Get_Original_Space_Occupancy computes comes out too large: the loop summing column excess runs one column too far, so the last column's excess is counted in the result. The total written at offsets 2308 and 2312 should stop before the last column.

Right now the function reads the first and last Column_Item pointers from the globals at offsets 2284 and 2288. It then builds a sentinel `end` that is 52 bytes past `last`, which is probably one item beyond the final column. The do-while walks `column` until it hits that sentinel and adds each `excess` into `extra`, so the final column is also visited. The result, `*(int*)first + extra`, is stored at 2308 and copied to 2312, so it carries the last column's excess too. The fix is to stop the loop at `last` itself and drop the `end` pointer and its declaration, since nothing else uses them. Changing the step or the stride instead would touch more logic for the same effect.

One edge case needs a look. Because this is a do-while, stopping at `last` only works if `column` can actually reach `last` after the body runs. When `first == last`, the walk may step past `last` and never end. I still need to check how `column` is set and advanced, and whether a single-column layout can get here. A test should use several columns with a non-zero excess on the last one and check that the value at 2308 leaves it out. A second test should cover the single-column case.